In the friend-ready and ready-canceled handlers, the casted broadcast objects are held in variables named `req`, which wrongly suggests they are requests. Give them names that show they are broadcasts, so readers don't confuse inbound broadcasts with outgoing requests. Behavior must stay identical.

Two handlers take an untyped object and cast it. The first, whose signature is outside the lines I'm touching, casts to Fennono.GameReadyBrd. OnFriendReadyCanceled casts to Fennono.CancelGameReadyBrd. Both store the result in a local called `req` and compare its PlayerId with Models.player.id to decide whether the broadcast is about the local player. If it is, they toggle the role slot and, in the cancel case, reset roomConfig's ready state. The types are broadcasts ("Brd"), not requests, so `req` is misleading, especially in a UI layer that probably also builds real requests elsewhere.

I'll rename the local to `brd` in both handlers and change nothing else. The cast, the PlayerId comparison and the friendSlot1.Ready calls stay exactly as they are. The rename is local to each method, so nothing else in the project needs updating. I only need to confirm that no other `brd` is already declared in those scopes. No new test is needed. Existing ready and cancel flows should behave the same.